The Activity column in the group grids always classifies every group as active, even when none of SharePoint, Exchange, Yammer or Teams shows recent activity. Inactive groups therefore can't be found or filtered. The column should reflect whether any of the four sources is actually active.

The `ActivityType` property builds an array of the four `IsActive` flags and calls LINQ's parameterless `Any()` on it. That overload only asks whether the sequence has elements, never what they are. With four elements it is always true, so `ActivityUtils.GetActivityTypeEnumValue` always gets `true` and only `KeepUntilDate` can vary the result. The same expression appears in the other grid view model, so both need the fix. I could write `Any(x => x)` inline in each place, but the bare `Any()` mistake is easy to repeat. I prefer one small shared helper that clearly means "any of these booleans is true", used in both view models.

When all four flags are false, the first argument must become false. A single true flag must be enough to make it true. `KeepUntilDate` is still passed through unchanged. In the same pass, the AutoMapper profile now uses `new ActivityDateTime(...)` instead of `ActivityDateTime.CreateNew` and `MapFrom` instead of `ResolveUsing`, and its extension-methods using is dropped. A test should set the four flags to all false, exactly one true, and all true, and check that `ActivityType` differs between the all-false case and the others.